An AlfaValueControlDef cannot be reset in place to its blank state. Callers that want a control showing no value have to replace the object or reset each setting by hand, which is easy to get wrong when settings are added. Resetting should be one reliable call.

AlfaValueControlDef can copy all of its settings from another definition, starting at PropName and ending with ShowTeamsMeetings. It has no way to return the same instance to the defaults of a freshly built definition. Code that holds a reference to the definition therefore cannot blank it without swapping the object. I could reset each property to a literal default, but that copies the constructor's knowledge and can drift from it. Instead I build a temporary new AlfaValueControlDef and copy every property from it, in the same order the copy logic uses. That way the default values come only from the constructor and field initialisers. One catch: if Filters or ShowProps are reference types, the instance ends up sharing the temporary's objects. That is harmless because the temporary is thrown away.

Any property added later has to be added to both the copy logic and this reset. Callers that currently rebuild the definition to clear it probably need a look so they can use the new call. A test should set every property to a non-default value, call Clear, and check each one against a new definition. That test would catch a property that gets missed.